The battery-status protocol check (TEST.PD.PROT.PORT3.2) builds its check names and failure descriptions by putting enum values such as the UUT/Tester origin and PD message types straight into the text. The report should always show the names these values are declared with, for example "Get_Battery_Status" or "UUT". Today they rely on default enum formatting, and even one check mixes the two styles. Reviewers search logs by these names and compare results across PD test cases, so every check name and description in this test should use declared names, like the related battery and sink tests.

Right now every description in this test that mentions an origin or a message type gets it by string interpolation: `$"{OriginType.UUT} not responding to {uutInitRespMsg}"`, `{OriginType.Tester} message is missing`, `{MsgType.Get_Battery_Status}`, and so on. That goes through the enum's default `ToString()`. The name of the first check, `$"{uutInitRespMsg} response check"`, is built the same way, so the check name itself depends on that formatting. The Battery_Status branch already does something different: it uses `respmulReqMsg.msgType.DeclaredName()` and then puts `OriginType.UUT` in the same string with plain interpolation. So one sentence already mixes the two ways of turning an enum into text.

My reading is that `ToString()` on these enums is not a reliable way to get the identifier as written in source, and `DeclaredName()` is the helper the project uses for that. It is already used here, and it is being adopted in the related PORT3.1, PORT3.3 and SNK.3 tests. Whenever the two results differ, report text and check names drift away from the names people search for. Check names are worse than descriptions here, because results are probably grouped or matched by name.

I could fix only the strings that come from variables and write the constant ones by hand. Several strings already do that, for example "to Get_Battery_Status message" and "respond Not_Supported". `nameof(OriginType.UUT)` would also work for the constants. But `nameof` can't handle `uutInitRespMsg` or `respmulReqMsg.msgType`, because they are runtime values. Mixing `nameof`, literals and `DeclaredName()` would bring back the inconsistency I want to remove. So I'll call `.DeclaredName()` on every enum value that is interpolated in this file: the first check name, each UUT/Tester description in the response and command branches, and the four VIF descriptions about Num_Fixed_Batteries and Num_Swappable_Battery_Slots. I'll leave the existing literal message names as they are, since they already read correctly. `respmulReqMsg.ActualGlobalIndex` is a number and doesn't change.

One thing I still need to confirm is the type of `uutInitRespMsg`, which comes as an out parameter from `m_ObjPD2Helper.GetInitRespMsg_BatteryCases`. It is probably a `MsgType`. If it isn't, I need to make sure the `DeclaredName()` extension covers its type, or the call won't compile. The same applies to `OriginType`, though the sibling tests are also being changed to call it on `OriginType.UUT` and `OriginType.Tester`. Test IDs such as "TEST.PD.PROT.PORT3.2#1" and the pass/fail/blocked logic should stay exactly as they are. This is only about text.

The other battery tests get the same treatment, and so does the sink test, including the mode name taken from `TestCondition`. I'll also search the remaining protocol tests for enums that are still interpolated directly, so the whole report follows one rule.

For verification, a test should run this check on a capture where the UUT answers Get_Battery_Status with Not_Supported. It should assert that the description reads "UUT respond Not_Supported to Get_Battery_Status message." with declared names. A second run on a capture with no UUT reply should check that the name of check #1 is the declared message name followed by " response check", and that the failure text uses "UUT" and the declared message name. Another case should remove the tester message and confirm that the blocked description begins with the declared Tester name. Finally, the test should assert that results and test IDs are the same as before.